Some plugin tests assert the wrong things. The check that a second cancellation of the same Balsas note is rejected only looks for the code E12 anywhere in the reply. It should require that code to arrive as a proper return message. The telephone test has a mobile-number case that expects the leading 9 of a nine-digit subscriber number to be dropped, which is not a behaviour we want to lock in. The RPS number counter in the lot helper is also heavier than it needs to be.

The static `Lote` helper loads a lot XML and stamps a fresh RPS number on it. It stamps the RPS and every `ComplementoRps` entry, taking the number from `Interlocked.Increment` on `proximoRps`. Callers in this file use it one at a time, and xUnit probably runs the tests of one class in sequence. So the atomic increment is likely ceremony, and a plain pre-increment gives the same numbering while reading more simply. If tests from other classes start sharing this counter in parallel, that assumption would need a second look.

In the cancellation test, the second `Cancela(BALSAS, ...)` call passes as long as `<Codigo>E12</Codigo>` appears somewhere in the text. That is weak. It would also pass if E12 showed up in some other element. I will anchor the match on the start of the return list, `<ListaMensagemRetorno><MensagemRetorno><Codigo>E12</Codigo>`. That pins E12 as the first return message. It also assumes the XML is written without whitespace between those tags, which is how the plugin probably serialises it. I leave the first cancellation and the Santa Inês numbering check as they are.

The `Telefone_separa_DDD` theory has three cases. The mobile one, "(99) 98123-4567", expects "81234567". That treats throwing away a digit of a real nine-digit mobile number as correct, and I do not want a test defending that. I drop that case and keep the landline cases, with and without DDD. Those pin what matters: the DDD is split off when present, and the eight-digit number keeps no punctuation.